Many of the service reference classes in the SuperMap.RealEstate.HighWay.Storage.References namespace open with long lists of using directives they do not need. These include WCF, certificate, permission and model namespaces. The clutter hides each file's real dependencies. The files should import only what they actually use.

This file sits in SuperMap.RealEstate.HighWay.Storage.References. It imports System, System.ServiceModel, X509Certificates, Data.Permissions, ModelSearch, Contract.ServiceEnd, Contract.Enums, FrameWork, OverallSituation, the bare SuperMap.RealEstate namespace and HighWay.Storage.Model. Most of these look unused. What the class probably relies on is System.Data, ServiceModel, NetworkDeployed and Storage.Interface. Several sibling reference files carry the same stale block, so I am trimming them together for consistency. Removing unused usings is a compile-time-only change and does not alter behaviour.

The risk is dropping a namespace that something still needs. A type from Storage.Model, an extension method, or an attribute may be referenced implicitly. Because the class lives inside SuperMap.RealEstate.HighWay.Storage.References, names in parent namespaces such as SuperMap.RealEstate resolve without a using, but Storage.Model does not, so I still need to check every type in the file. Dropping System also needs a check that nothing uses an unqualified System type such as DateTime or Exception. A clean build across the project is the real test, with no new errors and ideally fewer unused-import warnings.